Tidy a few spots in the SC_API class. They hold temporaries that only pass a value along once, and there is a local `readyBreak` counter that is declared and never used. The class should read cleaner and raise no unused-variable warning, with no change in behaviour.

Three spots in SC_API carry needless locals. `getTimeTick` copies `DateTime.Now` into `dt` and then returns `dt.Ticks`. The configs lookup stores the result of `GetConfigs()` in `tempStr` and hands it straight to `MiniJSON.jsonDecode`. In the method that waits on a callback, `readyBreak` is set to 0 before the `while (true)` loop, and I see nothing that reads or writes it afterward. Each of these is used once or not at all, so they add noise and probably a compiler warning about `readyBreak`.

I will inline the two single-use temporaries and delete `readyBreak`. Each expression is still evaluated once and in the same order. `GetConfigs()` still runs only when `configsHt` is null, and the `as Hashtable` cast and the null check after it stay as they are. Before deleting `readyBreak`, I will search the whole method to be sure nothing refers to it. No behaviour changes, so existing tests should pass without edits.